When a user opens a stored patient-count entry (Patientenzahlen) in the mask, changes its year and saves, the stored row is not replaced as expected. Saving an edited entry should replace the row it came from, so that afterwards only the entry with the new year and its counts remains. Saving a new entry should still be stored under the year the user entered. This matters because a corrected year otherwise leaves the wrong data on the server. The data-access tests should cover this round trip through the server.

In Patientenzahlen.SpeichereDaten, the key handed to the data container as patient depends on the mode. Today the current JahrSrl is used only when the mode is bearbeiten. In every other mode, including neu, the year read at load time is used. That is backwards. In edit mode the server has to find the row that already exists, which is stored under the year it was loaded with. The user may have changed JahrSrl in the meantime, so the current value no longer matches the stored row. For a new record, nothing was loaded, so the only sensible key is the year the user just typed.

The fix is to flip the condition so the current JahrSrl is taken when the mode is neu. Every other mode then falls through to the load-time year. I considered keeping the bearbeiten branch and swapping its assignments. Testing for neu is clearer, though, because it names the one case where no loaded year exists. The comment above the branch needs updating as well, so it states which key is used for which mode and why a changed year still finds its row. I should probably check whether other data classes with a similar key scheme have the same inverted condition, but that is outside this fix.

There are two edge cases. First, the load-time year must actually be captured on the copy the mask edits. The test therefore edits a copy made with BasisDatenKopierer.erstelleKopie, as the mask does, rather than the loaded object itself. It still needs a look whether the copier carries that field. Second, saving in edit mode without changing the year should keep behaving like a plain update, since both keys are then equal.

The test goes through the real server. A client object derived from MarshalByRefObject runs in its own domain, starts the KLINIK1 facility, and saves a new entry for 2019 with counts 12, 30 and 1. It then loads that entry, changes the copy's year to 2018 and saves it in bearbeiten mode. Finally it reloads and formats each row as year:type1/type2/type3, disconnecting in a finally block. The assertion pins down exactly one row, "2018:12/30/1". That rules out both a leftover 2019 row and a duplicate insert. It also confirms the counts survive the year change. The class summary gets a sentence saying it now also covers patient counts stored and loaded through the server.